Two local names in the login UI's C# code are unclear or break naming convention. A local variable in the texture-URL building code is PascalCase, like a property. A boolean parameter in the game-agreement toggle is just called "flag". Both should get clear, conventional names so the code reads better. Behaviour must stay exactly the same.

When a texture file has no "://" scheme, the code builds its URL from a local named `DataPath`. It starts from `Application.streamingAssetsPath`. If that is empty, it falls back to `Application.dataPath + "/StreamingAssets/"`. Then it combines the path with the file name. Because `DataPath` is PascalCase, it looks like a member or property, and `Application.dataPath` sits on the same line, which adds to the confusion. Renaming it to camelCase `dataPath` fixes that. `SetGameArgeement(bool flag)` takes a parameter that says nothing about its meaning. The value drives `m_ClickSprite` visibility and `PlayerPreferenceData.IsAgreeGameAgreement`, so I am calling it `isAgree`.

This is purely a local rename. Callers pass the argument by position, so nothing outside the method changes. The misspelled method name `SetGameArgeement` also bothers me. Fixing it would touch every call site, so I am leaving it out of this rename. No logic changes. Existing behaviour, including the empty-path fallback, should stay covered as it is today.